Pressing the folders button while the folders window is already open opens it again and reloads the data, when it should close the window. The button ought to toggle. The tests also need to drive this through the real controller instead of calling the server service directly, so the toggle and the drop-onto-folder path are covered end to end.

Today ToggleFolders in AppController sends the user to login when signed out. Otherwise it always calls ShowFolders and RefreshFolders, so the button never hides the window. To fix this the controller has to know whether the window is open, which means IUiHost gets an IsFoldersVisible property. WinUiHost answers it from the form, treating a disposed form as not visible. The controller then hides the window when it is open and shows and refreshes it when it is not. In this harness file, ScriptedUi must implement the new property. I make it a settable flag that ShowFolders sets and HideFolders clears, and SetFoldersData records the JSON it receives, so a test can check both visibility and the payload the folders form would get.

The server folders test will log in through the controller, toggle the window, and wait for the JSON to arrive. The controller's awaits resume on the UI thread, so waiting means pumping messages. The WaitFor helper in the desktop tests already does that, so I move it into DesktopHarness as a public static method that both test classes can share. The test should check that the window is visible after the first toggle, that the data arrives, and that the second toggle hides the window.